On Mono, flipping an image horizontally or vertically does nothing. The result window and pinned images both call the stock rotate/flip for these operations, and libgdiplus leaves the pixels unchanged, while rotations work fine. Users on Linux and macOS under Mono see the flip buttons fail silently, and undo and redo of a flip end up mirroring nothing. Horizontal and vertical flips should produce the same mirrored pixels on Mono as on .NET, in the result window and in pins, without changing behaviour on Windows.

Right now `ImageResultWindow.Transform` calls `image.RotateFlip(operation)` directly, and `Pin.Transform` does the same on the freshly rendered bitmap inside its try/catch. On .NET that works for every `RotateFlipType`. Under Mono's libgdiplus, though, a pure flip (`RotateNoneFlipX` or `RotateNoneFlipY`) is left undone. Any path that uses those two values silently breaks, and that includes undo, because `Inverse` hands a flip back unchanged.

I don't want to patch each call site separately, so I'm putting one static helper on `ImageResultWindow` and routing both windows through it. It checks `Type.GetType("Mono.Runtime")`. If the runtime isn't Mono, or the operation isn't one of the two pure flips, it just forwards to `RotateFlip`, so Windows and all rotations behave exactly as before. On Mono it builds the flip from operations libgdiplus does handle. First it applies `Rotate90FlipX`. Then it makes a quarter turn back: `Rotate90FlipNone` for a horizontal flip, `Rotate270FlipNone` for a vertical one. The two quarter turns cancel out, so a non-square image keeps its original width and height, and that edge case matters. Pin's error handling still disposes the copy if the helper throws.

A test should flip a small non-square bitmap with a distinctive corner pixel, once along each axis. It should check that the size is unchanged and that the pixel lands in the mirrored corner. It should also check that a second identical flip restores the original, since undo depends on that.